TsQueue's Clear can leave the queue and its semaphore out of step. When a reader has already taken a permit but has not yet dequeued, Clear empties everything, so that reader finds nothing. Enumerating the queue also reads the live collection without any lock. Clear should leave woken readers their items, and enumeration should be safe while other threads write.

Right now Clear takes lock1, drains the semaphore by calling sem.WaitOne(50) until it times out, and then calls queue.Clear(). The semaphore count and the queue count can differ. A reader may already have been released by sem but not yet have taken lock1 to dequeue. Its permit is gone, but the item it is owed is still in the queue, and queue.Clear() removes it. That reader then hits an empty queue. The fix is to count the permits I actually drain and dequeue only that many items, while the queue still has any. Items whose permits are already consumed stay for their readers. I keep the 50 ms drain loop as it is and add a comment explaining the count.

GetEnumerator currently returns the live queue enumerator outside any lock. A concurrent Enqueue or Dequeue then invalidates it. I'll take a snapshot into a List<T> under lock1 and return that list's enumerator. The non-generic version will forward to the generic one. A test should release a reader's permit, call Clear before that reader dequeues, and check that it still gets its item. It should also check that enumerating while writers run does not throw.